The font-style settings control still casts its selected value to string before building the HTML preview. The vertical-align control gets the same cleanup. The preview should use the control's value as it is, so a leftover cast cannot break it or hide a type mismatch.

ShowPreview returns early when disableEvents is set. Otherwise it passes `(string)Value` and the localized ExampleText string to HTMLPreviewCodeGenerator.GenerateCodeForFontStyle, then hands the result to parentWindow.ShowPreview. The explicit cast is probably a leftover from when Value was exposed as object. If Value is now typed as string, the cast is just noise. If GenerateCodeForFontStyle takes the value in a broader type, the cast is a needless point of failure. I still need to check which of the two it is, because the call has to compile without the cast. I don't want to touch anything else in the call. The early return, the ExampleText lookup and the parentWindow call all stay as they are.

The vertical-align control does the same thing when it builds the temp path, so I'm dropping the cast there too. That keeps the two controls consistent. A test should set a font-style value, with events enabled, and check that the generated preview HTML contains that value and the example text. It should also check that no preview is shown while disableEvents is true.